The panel-button controller in MELVOBEX is hard to read and maintain. Nearly every method ends with a `GC.KeepAlive(this)` call that does nothing useful. Several `bool` methods carry interop marshalling attributes although nothing calls them through native interop. Simple calculations are spread across throwaway temporaries, which hides what each method does.

I want the class to read as ordinary managed C# with exactly the same behaviour:
- the same return values;
- the same grid rounding;
- the same search order of commands before macros;
- the same overlap rules.

The same tidy-up should apply to the related timer, model and shortcut-key code.

The controller holds a model with `Commands`, `Macros`, a `Scale` and window settings. It maps WinForms `Button` controls onto grid-cell geometry and back. Functionally it is fine, but the code is cluttered in three ways. Almost every return path is preceded by `GC.KeepAlive(this)`. Every public `bool` method has `[return: MarshalAs(UnmanagedType.U1)]`. Expressions like the grid position in `MoveButton` read `btn.Location` into two locals, `location` and `size`, and then combine `size.X` with `location.Y`.

None of this earns its place. `GC.KeepAlive(this)` inside an instance method only matters when the object owns something a finalizer could release while native code still uses it. This class only touches managed lists and WinForms properties. `MarshalAs` on a return value only affects P/Invoke or COM marshalling. These are plain managed methods called from managed forms, though I should still confirm that nothing exposes this class through COM before dropping the attributes. Once the attributes go, `System.Runtime.InteropServices` is no longer needed in the file.

I am deliberately not restructuring the logic, even where it tempts me. Two examples:
- I keep `RemoveButton` as a loop that returns immediately after `Remove`, rather than switching to LINQ or a `RemoveAll`. Its documented contract is that the list is never enumerated after it changes, and it removes only the first match, command list first.
- `Execute` and `ExecuteShortcutKey` keep their order: commands before macros, first match wins.

`LoadButtons` keeps returning false even when it adds buttons, and `SetWindowSize`/`SetWindowLocation` keep returning false for a static window. Changing those results is out of scope for a cleanup.

Evaluation order needs a careful look wherever temporaries collapse.
- In `MoveButton`, `ResizeButton` and `SetPanelButtonProperty`, `btn.Location` and `btn.Size` are still read twice each, just as before. `btn.Handle` is still read before the button is looked up.
- In `CreateButton`, reading `button.Handle` forces the window handle to be created. That must stay after `Text` and `UseVisualStyleBackColor` are set, and it does.
- `TestGeometory` now reads `tgt.Pos` before `tgt.Size`, the reverse of today. That is harmless only if these getters have no side effects, which is probably the case but worth confirming.
- `TestPanelButton` still skips the button whose handle matches a non-null `handle`. It still treats an intersection with zero width or height as no overlap, so buttons that share an edge remain allowed.

The same cleanup touches the neighbouring files:
- The timer controller drops `GC.KeepAlive` and the `MarshalAs` on its bool parameters. It also replaces the inlined abort checks in `Execute` and `ApplyChanges` with calls to the existing static `Abort(m_model)`. That only preserves behaviour if `Abort` performs the same check-and-set on `m_workerState`, so I need to read `Abort`'s body first.
- The model value classes lose the attributes on `Check`, `Repeat`, `Enabled` and `WindowStatic`.
- `CShortcutKeyConfig.translate` takes plain bools.
- The command-list controller's hand-written enumerator loop becomes a `foreach` with the same cast-per-item semantics. A non-`Infrared` item still throws after earlier items have been added.

Tests should pin down that nothing observable moved:
- Grid snapping rounds down: at scale 23 a button at x=50 is stored as cell 2, and `CreateButton` scales back by multiplication.
- `TestGeometory` accepts edge-touching rectangles, rejects real overlaps, and ignores the button's own handle.
- `Execute` prefers a command over a macro that shares a handle.
- `ExecuteShortcutKey` dispatches the first match.
- `RemoveButton` removes only one entry.
- `GetCommand`, `GetLabel`, `GetKeywords` and `GetShortcutKey` return their empty defaults for unknown handles.
- `LoadButtons` still returns false.